Remote spawn and controller requests misbehave when their targets are already gone or invalid. A spawn that carries a powerup with key 0 never engages it. A spawn whose powerup or node has vanished still fires the powerup-engaged event with nothing in it. A color change or spawn request throws if the controller has no fungi. Inverting an axon is always reported as successful, even when the axon cannot be inverted. All of these should fail quietly or do nothing.

In OnAfterSpawn the powerup branch runs only when EngagedPowerupKey is greater than zero. If keys can be 0, a spawn that carries the powerup with key 0 never engages it. The comparison should be >= 0, so that only a negative key means no powerup. I should check that "no powerup" really is negative everywhere RemoteSpawnOptions is built. Whatever EngagePowerup returns, OnPowerupEngaged fires with it. If the powerup or the node has disappeared before the spawn is applied, listeners get a null instance. Checking for null before invoking seems better than making every subscriber guard against it. I'm assuming EngagePowerup returns null in that case and does not throw; that still needs a look.

RequestSpawnOptions and the color handler both dereference fungi with no check. Between a kill or a resync and a new spawn, a controller can exist without a fungi. A spawn request in that window should return null, like a null options does. A color change should still store ControllerColor and raise OnColorChange, and only skip pushing the color onto a fungi that isn't there.

RequestInvertAxon always calls ExecuteInvertAxon and returns true. It should ask axon.CanInvert first and return false when the answer is no. Callers then get an honest result, and the base request matches what a validating override would do. Tests should pin down these cases: spawns from a node that has died return false and leave the powerup Free, powerup key 0 engages, and inverting an axon that cannot invert returns false.